The text fields shared by labels and text inputs have short cryptic names (zxg, ift, ief, ifq, ifr, ier, ies), which makes the drawing and layout code hard to read and to change. They should have descriptive names, with on-screen behaviour unchanged.

The route form reads the label's text colour through zxg to set BackgroundColor, and sets the ift flag on the ground-elevation label before laying it out. Nothing at these call sites tells a reader what those members mean. I am giving them names that match how the rendering code uses them: zxg becomes Text_Color and ift becomes Text_Antialiased. The same pass renames ief, ifq, ifr, ier and ies to Text_FontSize, TextBounds, TextPadding, Text_Shadow and Text_ShadowOffset.

This is a rename only. The cast to System.Drawing.Color and the flag value set on the label stay as they are. Every reference has to move in the same pass, or the build breaks. That includes TextField, LabelLayer, AirportDisplay and probably other forms that use these members. A build plus a visual check that labels render as before is the right test.